The card printing confirmation step no longer builds. The shared enums and the modal API it depends on have been renamed: the printing statuses now have new names, and the modal's buttons parameter has a new name. The step should compile against those definitions while keeping its behaviour. That means it still asks whether the print succeeded and still records the right appointment event for success, retry and final failure.

Today the confirmation method calls AppNavigationService.ShowModal with a buttonTypes named argument. It offers Yes plus either Retry or Fail, depending on whether _retryCount is below _maxRetryCount. It then records AppointmentStatus.Card_Printing_Success, Card_Printing_Error or Card_Printing_Fail through ApiPortalService.AddAppointmentEventAsync. Those names no longer match the shared contracts, and the same sweep is fixing other view models. The fingerprint step now uses PlainLeftFour and PlainRightFour in place of LeftHandFlat and RightHandFlat. Because the ShowModal parameter has been renamed, the named argument here has to become buttons.

I am only renaming, not adding a mapping layer. The three branches map one to one: success goes to PrintingSuccessful, the retry branch to PrintingRetried, and the final failure to PrintingFailed. Calling the retry event "Retried" rather than "Error" matches what that branch does, since it increments _retryCount and calls PrintCardAsync again. The control flow, the retry bound, the UpdateShippingAsync call and the navigation targets stay exactly as they are. A test should pin down three things. A Yes answer records PrintingSuccessful and navigates to RatingsPageViewModel. A non-Yes answer under the limit records PrintingRetried and reprints. At the limit, it records PrintingFailed and navigates to PrintingFailedPageViewModel.